Event names are passed around as raw string literals, such as the misspelled "event_evergySystem_change", and are repeated across several scripts. A typo in any copy silently breaks the link between trigger and listener. Event names should come from a single shared definition that the compiler checks.

Right now EnergySystemBoxScript registers eventsListener in Start and unregisters it in OnDestroy, both using the literal "event_evergySystem_change". EnergyRequestBoxScript and EnergySystemUtilsScript use the same literal. BillingManager and removeAdsPlacement share "event_billingManagerReady" the same way. Nothing ties these copies together, so one mistyped copy would compile fine and the event would simply never arrive. I move the names into public constants on EventManagerScript, EVENT__ENERGY_SYSTEM__CHANGE and EVENT__BILLING_MANAGER_READY, and point every call site at them. I prefer this to something bigger like an enum or typed events because the StartListening, StopListening and TriggerEvent string API stays exactly as it is.

In this file, Start and OnDestroy must use the same constant so the listener is removed cleanly. The constant's value probably should keep the existing spelling unless every user switches at once, which I still need to confirm. A test should check that a triggered change event still reaches a registered listener, and that nothing arrives after StopListening.